When an estimate gets two or more cost lines before its first save, the lines should each get their own work order. Today they can end up sharing one number, so the test has to save after every line to keep the numbers apart. Also, reopening a saved estimate, starting and then cancelling a document on one line, and saving (even twice) should leave the project and every task exactly as stored: work order, subject, main task, dates, owner and parent. Estimators work this way routinely, and silent changes to tasks or numbers corrupt the job records.

The new-line path in the estimate view sets TaskWONumber from GlobalTables.GetWONumber(), and the cost-line edit form does the same when a line has no number yet. GetWONumber probably picks the first free number by looking at GlobalTables.TaskList, which holds only saved tasks. A line added but not yet saved is not in that list, so a second unsaved line is offered the same number as the first. The current test works around this by clicking BtnSaveProject and BtnEditEstimate between the two NewCost calls. That hides the bug instead of checking for it.

I want the numbering to treat this estimate's own rows in EstimateCostBreakdownDataTable as taken, whether saved or not. I could change GetWONumber itself, but other callers probably rely on its current meaning, and it has no access to the estimate's table. So I'll add a method on the estimate view that copies TaskList, appends a stub ClsContactTasks carrying each row's TaskWONumber, calls GetWONumber, and then restores the original list. Copying the list rather than appending to it directly keeps the shared static unchanged afterwards. Both the new-line path and the cost-line form (through StaticControls.uCStartEstimate) must call it. Otherwise the two places could hand out different numbers.

The second concern is the shared static TaskInfo that GetTaskInfoFromEstimateCostBreakdownDataTableRow fills and returns. It only writes fields whose cells are non-empty, so a blank cell leaves whatever the previous row or caller put there. Opening the document dialog for one line probably fills TaskInfo from that line. A later save could then carry its values, such as ParentID, owner or dates, onto tasks whose own cells are blank. Clearing TaskInfo at the top of that method makes each call start fresh. Callers that still hold the returned reference will see it emptied and refilled, but the doc comment already says the next call overwrites it, so that expectation holds.

Edge cases: rows with an empty TaskWONumber add a stub with a blank number, which should not block a real one, though GetWONumber's handling of blanks still needs a look. A cancelled document must not leave a pending change behind, and saving twice in a row must be a no-op.

For the test, I'll add both lines before a single save and keep the existing document assertion, moved inside the form scope so it runs before the reopen. Then I'll assert there are exactly 2 distinct WONumbers among the project's tasks. Just before that I'll snapshot each task's WONumber, Subject, MainTask, StartDate, DueDate, TaskOwnerID and ParentID, plus the project's StartDate. After that the test cancels, reopens through CBProjectTitles, edits, focuses the Install row, opens and cancels UCNewDocEstimator, saves, edits, saves again, and asserts the snapshot is unchanged.